Loading the data store a second time adds every downloaded segment to the master segment list again, so it fills with duplicates. Deleting a segment from the store takes it out of the workspace list, but its rendered object stays visible in the scene. Both should behave cleanly.

When a segment is parsed from the store, REMain sets its Name and goes on to add it, and it never checks whether m_MasterSegments already holds a segment with that name. So a second REDataStore.Instance.Load() produces a second copy of each entry. The fix is to scan m_MasterSegments by Name right after the name is resolved and return early on a match. I key on Name rather than reference identity because each load builds new instances. On deletion, the segment is removed from m_WorkspaceSegments, but _RemoveFromScene is never called, so RenderParent stays alive. The same gap exists in the tile removal path, so I'll call _RemoveFromScene there too.

The test should pin both behaviours down. After a reload, the master list count should equal the number of files in the store's segments folder. Then I add "Tutorial" to the workspace, delete it through REDataStore.Instance.Delete, and step a frame. The workspace should be empty and the captured render parent should compare equal to null, which is Unity's check for a destroyed object.